The captcha code in the validation helper is hard to read. The loop variables `flag` and `num` do not say what they hold, and the image width calculation carries a pointless cast. I want it readable as part of a wider naming cleanup, with behaviour unchanged.

`CreateRandomCode` splits a comma-separated table of digits and letters into `arr_code`. It draws `NextSecureInt(35)` for each character. When a draw equals the previous one, it restarts the whole generation by calling itself again. Otherwise it appends `arr_code[num]` and remembers the draw in `flag`. `flag` says nothing about its role, which is the previous index, and `num` is really an index into `arr_code`. Renaming them to `lastIndex` and `index` makes the restart-on-repeat rule readable at a glance. I am not restructuring the loop, because the aim is clarity, not different output. In `CreateImage`, `checkCode.Length * 37` is already an int, so the `(int)` cast does nothing and can go.

This belongs with the cleanup in the log page code, where vague names like `objsn` and `btabs` are being replaced. That code also moves from the misspelled `ContentVlaue` to `ContentValue` on the editor control, so the control's property probably needs checking. A test should pin that the generated code has exactly `codeCount` characters from the table, with no two adjacent characters the same. It should also check that the bitmap is `Length * 37` wide and 35 high.